The drag-and-drop handlers in the main window store the dropped FileDrop payload in a variable named `urls`, even though it holds local file paths. The name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Both drag handlers read `DataFormats.FileDrop` as a string array and call it `urls`. The first handler sets `DragDropEffects.None` when there is nothing usable. The second just returns early. Both then take the first entry and check `File.Exists` on it. FileDrop gives file system paths, not URLs, so the name points a reader at the wrong idea, as if web links were handled here. I'm renaming it to `files` in both handlers. A more ambitious option would be to pull the shared "first existing dropped file" logic into a helper. I'm keeping this to a rename so that behaviour is plainly unchanged. That includes the null and empty checks, ignoring every file after the first, and the `File.Exists` guard.

The same cleanup goes into the view model. `@unchecked` becomes `nonExecutedSegments`, and it must also be updated in the status message that reports the rejected/cancelled count. `args2`/`code2` in the re-encode retry become `reencodeArgs`/`reencodeCode`. No new tests are needed. Existing drop and import behaviour, including the status text, should stay identical.